When the app goes to the background and comes back, it always resumes at full speed in the InGame state. That happens even if the player was on the main menu or had paused the game. Coming back from the background should restore the same state and time scale the game had before it left.

Today OnApplicationPause sets Time.timeScale to 0 and the state to Paused when the app is sent to the background. On return it sets timeScale to 1 and the state to InGame without checking anything. So a player on the main menu comes back to InGame, and a player who pressed Pause comes back to a running game. I will record the current state and time scale on the MainDirector instance as it goes to the background, and put those values back on return. Forcing Paused on return would be wrong for the main menu. Saving the values covers every case, including any other time scale that was in effect.

The tests should cover three cases. A background/foreground cycle from the main menu stays in MainMenu. The existing Play case still resumes InGame and the Streak offset keeps advancing. Pressing Pause before going to the background returns to Paused with timeScale 0.